Nothing checks that the 3D cat house appears behind the home page. The scene sp_06 should load into the cat house root, with its camera on the first of its five positions and its four cat anchors mapped. Without a check, this piece of the main screen can break unnoticed.

Today the test fixture gives UIManager a cat house root that carries only a bare CCatHouseSceneHandler. It has no camera root prefab, no camera, no camera position prefab and no registered sp_06 scene. The handler's Start, which loads the scene additively, therefore has nothing to build from. A test of the home page's background cannot pass as things stand. So the fixture needs a builder that wires up the camera root with a disabled TweenTransform, a Camera child with its window component, the position prefab, the Blob, and a registered scene. That scene is named SP_scene06 and has four "0NCamera" anchors and four SP06_catNN anchors.

The test in MainMenuTests then goes to the main screen as "Tom". It plays frames until the handler's SceneCamera exists and is enabled, with a limit of 300. After that it checks five things: the cat house root's first child is named SP_scene06, there are five camera positions (the root's plus four anchors), the fourth cat reference is SP06_cat04, CameraRoot.to is the first position, and CameraRootPositionID is 0. Polling, rather than asserting straight away, is there because the scene loads asynchronously.